When the service hits an unhandled exception, the crash handler builds a brand-new service object just to send the "application closed" email. That spins up a second service with its own database change listener while the process is dying. The notice should come from the running service instead.

Today the handler in Program first appends the exception to the UnhandledException file in the tracing folder. It then does `new Service1()` and calls `SENDAppCloseEMAIL()` on that new object. The `Service1` constructor is not cheap. It reads configuration, creates a `SqlTableDependency`, wires `OnChanged` and `OnError`, and calls `_dependency.Start(120, 180)`. So at crash time we start a fresh table listener that nobody stops, and it can itself throw from inside the exception handler. The only instance that should exist is the one handed to `ServiceBase.Run`.

The straightforward fix is to keep a static `Service1` field on Program. I assign it inside the `ServicesToRun` array initializer and call `SENDAppCloseEMAIL()` on it from the handler. I prefer this to refactoring the email sending into a static helper, which would touch more of `Service1`. This way no extra object is built and no second listener starts. A test should pin down that the close email goes through the instance passed to `ServiceBase.Run`, and that no new dependency is started when the handler runs.